Several UI test helpers each build their own WinForms timer that polls for open dialogs while an action runs, and each copies the same start/try/finally/dispose code. One copy has no finally, so an exception there leaves its timer running. The polling harness should live in one shared place and always clean up.

In Tests.P006, Run makes a texts list and a 50 ms Timer. On each tick it calls Dialogs.CloseOpenBoxes and BeginInvokes the matching handler on each open form. It then runs action inside try/finally, stops and disposes the timer, and returns texts. Dialogs.Answer in Tests.Support follows the same pattern at 30 ms. So do the P003 Choose helper and a quote-list test. The P003 screen loop calls Stop with no finally and never calls Dispose, so a throwing PerformClick leaves its timer ticking into later tests.

I'll pull the pattern out into Dialogs.Run(action, interval, onTick). It creates the list, starts the timer, passes the list to onTick on every tick, runs action, cleans up in finally, and returns the list. Answer becomes a single call to Run with 30 ms, and every caller keeps its own interval. In P006 the handled set stays a local that the tick callback captures. A test should check that the returned texts match what the old code collected, and that the timer stops when action throws.